The hot-link menu groups have been collapsed into a single jump-link kind, and the device-location object type is now just a location. The alert display class still builds its hot-link options with the old group names (Information, History, Edit, Locate, Verify, Issue) and DeviceLocation, so it no longer builds. Beyond building again, the menu it feeds must not fill up with identical tool entries now that those groups can no longer be told apart. Each distinct link should appear once, in the order it is first offered, with single- and multi-selection behaviour otherwise kept.

Right now the method starts with links that only make sense for one selected alert. These are a tool link, a device-location link that passes DeviceLocationId as both of its first two numeric arguments, and an employee link added only when mEmployeeId has a value. It then adds five tool options that apply to any selection: History, Edit, Locate, Verify and Issue. All of them point at mToolId. The History one also passes StatusId, and -1 fills every unused argument. Apart from the StatusId on the History one, the only thing that set these five apart was the menu group.

Those groups are gone from HotLinkMenuGroupTypes, and DeviceLocation is now Location. The sibling display class that builds tool, location, work-location and employee links is being moved onto JumpLink and Location in the same way. I'll do the same here, mapping every group to JumpLink and DeviceLocation to Location. Once that mapping is in place, most of the tool options become exact copies of each other. A context menu that lists "tool" four or five times is worse than the old menu, so I'll collapse them in this method.

I could delete the duplicate Add calls by hand. I'd rather keep one Add per former menu group and then dedupe the whole list. Grouping on GroupMenuType, ObjectType, Id and SubId and keeping the first item from each group keeps the original order, because LINQ's GroupBy yields groups in the order their first element appears. It also matches what the sibling class does, so both files stay easy to compare. This needs System.Linq. One comment should explain why the dedupe exists, so nobody later takes it for noise.

Edge cases. The dedupe key does not name every constructor argument. I need to check which HotLinkOption property holds the StatusId that the former History option passes. If StatusId isn't part of Id or SubId, that option collapses with the plain tool link. On a single selection the plain link comes first and wins. On a multi-selection the StatusId option comes first and wins. Before settling on the key I should confirm that this is acceptable, or else add that property to it. The location link sets Id and SubId to the same value and is different from everything else, so it survives. When mEmployeeId is null there is no employee link, and nothing else shifts.

A test should build an alert with a single selection and an employee. It should check that the result holds exactly one tool option, one location option carrying DeviceLocationId, and one employee option, all under JumpLink, in that order. A second case without an employee should show the employee option missing. A multi-selection case should give exactly one tool option. Whichever argument values end up on that surviving tool option should be written into the test, so any later change to the dedupe key shows up.